When a screen such as the mail screen is still closing, picking an activity leaves its stages unshown, because the activity UI does not exist yet when the stages arrive. The add-friend prompt's callback can also be lost the same way. Both should work however long the previous panel takes to close.

In DoOnCallNormalActivityItemListInside I currently wait a fixed 0.2 s and assume activeUI has been assigned by then. The existing comment admits that if closing the previous panel takes longer, activeUI is still null. The mail screen slides its list away item by item, so with a few mails the close easily outlasts 0.2 s and InitActivityItem fails. The helper/friend coroutine has the same flaw. It calls OnAddConcernUIShow, which starts its own coroutine and may wait for GlobalObj to close, then immediately sets addConcernUI.m_OnAddConcernUIShow. That only works if the panel was created in the same frame.

A longer fixed delay would only move the race. I'd rather poll each frame until activeUI or addConcernUI is non-null, then continue. For the activity case I keep the 0.2 s pause after activeUI appears so the stage timing stays as it was. One caveat is that if the panel never appears, the coroutine waits forever. The test should hold activity stages back while a three-mail mail screen closes, then assert that activeUI ends up listing both stages.